Several small methods in the Souvenir class assign a result to a local variable and immediately return it. The cost-string builder does this, and so does GetOrder, which builds a BuildingsGUI.OrderInputClass. The temporaries add noise without adding meaning. Sibling classes such as Recipes and Technology have the same pattern. The goal is for these methods to return their values directly, with identical behaviour, so the code reads more cleanly.

In Souvenir, the cost method builds a comma-separated string from neededProducts with Aggregate when the list is non-empty. It stores that string in a local named cost and then returns it. GetOrder builds an OrderInputClass with an object initializer, filling targetTexture, firstProduct and secondProduct. It stores the object in output and then returns it. Neither local is reused, checked, or needed for debugging clarity, so both can be folded into return statements. The Aggregate call, the initializer contents, the Count > 0 guard and the string.Empty fallback all stay as they are. Existing behaviour, such as indexing neededProducts[0] in GetOrder and the trailing ", " on the cost string, is left alone because this is purely a readability cleanup.

The same redundant-local pattern appears in Recipes (cost and GetOrder), in Technology (the price aggregation) and in TownCenterBuilding.WorkPointPos, so I am applying the identical transformation there for consistency. Since nothing observable changes, the only thing a test needs to confirm is equivalence. GetOrder should return the same GUIContent values for one- and two-product lists. The cost string should match for empty and non-empty lists.